The IVS report lists the yearly average of the social vulnerability index with the full, unrounded precision of the database average, which makes the figures hard to read. Report values should show the yearly IVS average rounded to three decimal places.

Right now selectIVSRelatorio averages i.ivs per year across the municipalities matching LocalBO.condicaoLocal and returns that raw avg. The average usually has many decimal places, and those flow straight through valor(linha, "ivs") into IVSTO.IVS and then into the report. IVS is an index where three decimals is plenty, so the long tails are just noise to the reader.

I'll round inside the SQL with round(avg(i.ivs), 3) and keep the "ivs" alias, so the row mapping and IVSTO stay unchanged. Rounding in the query, rather than in the C# mapping or the display, means the report gets the three-decimal value straight from the query. Grouping by i.ano, ordering and parameters are untouched. I still need to check how valor handles the rounded type and nulls for years with no data. A test should check that a yearly average with more decimals comes back rounded to three places.